The back button forgets context. After a screen stacked on another screen is closed, back exits the app instead of returning to the screen below. After the wait panel is hidden, back does nothing at all. Back should return to whatever was active before each screen or wait.

Right now UIScreen.ShowMenu sets GameController.BackButtonFN to its own BackButton. HideMenu, if it still owns the slot, sets it to UI.ExitApplicationCallback. So closing a picker shown over a gifts screen leaves back quitting the game, not closing gifts. DisplayWaitPanelWithCancelButton(false) sets BackButtonFN to null, which wipes out whatever handler was there before the wait. I'll have each owner remember the delegate it replaces and put it back when it goes away. The screen does this in ShowMenu/HideMenu. UI keeps the pre-wait handler. ShowMenu must skip the save when the current handler is already its own BackButton, so showing it twice doesn't make it restore itself. A simple global stack is an alternative, but it would fight the existing ownership check in HideMenu.

Other tests probably assumed the old results, such as ExitGame leaving BackButtonFN null. Those need a look and likely updating. The new test stacks gifts and picker and presses Escape, then checks that gifts is still active. It then shows and hides the wait panel, presses back again, and checks that gifts closes and the handler falls back to ExitApplicationCallback.